The fragment classes in NordeRo.GlobalBooker.Fragments, ConfirmBookingFragment among them, declare their fields and helper methods without an access modifier and rely on C#'s implicit private. Other code in the project states access explicitly, so these classes read inconsistently and style checks flag them. Every such member should say private outright, with no change in behaviour.

In ConfirmBookingFragment, the readonly fields _booking, _eta, _fleetServiceSettings, _remarks and _onDone, the view fields _lblRemarks and _progressBar, and the helpers ChangeRemark and ShowPlaceDetails all omit an access modifier. For class members C# defaults to private, so adding the keyword changes neither accessibility nor the compiled result. The cause is only style, and the same pattern runs through the sibling fragments: BookingDetailsFragment, including its expression-bodied VehicleEta property, PromoCodesFragment and RegisteredCardsFragment. Other fragments probably need the same sweep, so I'll apply it across the namespace rather than touch one file.

I'll keep the work purely declarative. No renames, no readonly changes, no reordering, so review stays easy and blame stays clean. The alternative, changing the editor or analyzer setting to accept implicit private, would leave the classes inconsistent with the rest of the code, so I prefer to make them explicit. Members that are already public, such as the constructor and interface implementations like OnMapReady, keep their modifiers. Overrides and nested types also need a look so that I don't change anything whose default differs. There is no runtime behaviour to test. The check is that the project still builds and any style analyzer that enforces explicit modifiers stops reporting these classes.